Several test suites build a voice actor for the audio manager by hand: a child GameObject, an AudioSource, an ActorGroup with a bus, then registration in the manager's actors list. The copies drift and are easy to get wrong. I want one shared way to do this in the engine test base.

Today the dialogue test sets up "Alex" inline. It creates the GameObject and parents it under the manager, adds an AudioSource and an ActorGroup, and sets Bus to "Voice". It adds the actor to m.actors only after its lines are set up, before the caption is created. SetupTests and BusTests repeat the same steps. BusTests' "Guard" never sets a Bus at all. I will put a protected static helper on EngineTest, next to Manager and Group. It takes the manager, the name and the bus, does the whole setup including registration, and returns the ActorGroup. Putting registration inside the helper means no caller can forget it.

This moves registration ahead of line configuration. The list only holds a reference, so that should be harmless. Still, I need to check that nothing on the manager side reads an actor's lines when it is added. BusTests will pass "" as the bus. That matches the old unset Bus only if the field defaults to empty, so that needs a look too. The existing dialogue, setup and bus tests should pass unchanged, which shows the helper is equivalent.